When a measurement is renumbered to a new sample and measurement number, its old record is deleted before its details are saved under the new numbers. If saving fails partway, the measurement's details are lost. The old record should survive until the details are safely stored under the new numbers.

Right now the move reads the full details through the old entity with MeasurementReadDetails, then calls DeleteMeasurement on the old one. Only after that does it call MeasurementSaveDetails with the new entity's MEAS_SampleNr and MEAS_MeasurementNr. So if the save throws, or the process stops in between, the old measurement is already gone and nothing exists under the new numbers. I'm going to move the delete so it comes after the save block. The read still has to come first because the details are looked up through the old entity. When fullmeas is null, the delete still runs as before.

The same ordering shows up in the SPC view model, where DeleteSPCMeasurement sits between the read and the save, so I'll reorder that one the same way. One thing I still need to check is whether DeleteMeasurement could remove files or rows that the new save now depends on. That might happen if the old and new numbers turn out equal or share a results path, so that case needs a look. A test should make the save fail and then assert that the old measurement still exists.